The importer code is hard to follow because its names don't match what they hold. In the merge import, the two lists named for amino-acid data actually collect nucleotide entry names: the gapped-nt and Nt-sequences files. Several import methods declare string locals that are never read, or are only copied once before use. The header scan keeps a flag that is set and then tested right away. The preview and entry-listing helpers use placeholder names. I want this tidied so the code reads truthfully, with no change in behaviour.

In `importMerge`, the lists `listGappedAA` and `listUngappedAA` receive entry names that contain "IMGT-gapped-nt" and "Nt-sequences". Anyone reading the method would assume they track amino-acid files. They are only used to skip names already seen, through the concatenated `Contains` check, so I can rename them to reflect nucleotide data. The skip logic stays the same because the same three lists are still concatenated in the same way.

The single-archive methods `importGappedAA`, `importSummaryVDJ` and `import` each declare a set of string locals at the top. Some are never touched, such as `gapped_nt_string` and `ungappedAA` in `importSummaryVDJ`, and `gapped_nt_string` in `import`. Others are assigned `files[i]` and then passed straight to the extractor. One is actively misleading: `ungapped_nt_string` in `importSummaryVDJ` holds an "AA-sequences" entry. These locals are all method-scoped and are only read inside the statement that assigns them. Passing `files[i]` directly therefore gives the extractors the same argument and makes the locals unnecessary. I prefer inlining to renaming them, because a correctly named variable that lives for one statement adds nothing. I'll leave the `if`/`else if` structure and the conditions exactly as they are. The ordering comments describe current behaviour, and this cleanup should not move it.

In the header-scanning loop, `IsThereResults` is set to true and then immediately tested, so the inner block always runs. The flag is declared before the entry loop. I'll confirm nothing later in that method reads it; the compiler will flag any missed use once the declaration goes. Without the flag, the body flattens by one level. Each pass still calls `ReadLine` once, skips empty lines, splits on tab, and records `Array.IndexOf` for each candidate header found. The comment about the leftmost column moves with the assignment it describes.

In `extractLinesSelectedFile`, the read count is the literal 4000, repeated from the buffer allocation. Using `buffer.Length` keeps the two in step if someone later changes the size. The value is identical today, so a single read still returns at most 4000 bytes. I'll also rename `temp` to something that says it is a preview. In `extractCompressedFileIonic`, `test` becomes a name describing the list of entry names. Empty names are still filtered out, and the method still returns from inside the `using` block.

The renames are all local to their methods, and the public method signatures stay as they are, so callers elsewhere should need no edits. Still, I'll build the whole solution to be sure nothing reaches these names by reflection or partial class. The fields being filled (`gappedAAData`, `ungappedAAData`, `ungappedData`, `mySequenceData`, `gappedDataMerger`, `ungappedDataMerger`) keep their names.

Tests should fix the current behaviour so this refactor can be shown to be neutral. With a small archive containing Summary, gapped-AA, AA-sequences and Nt-sequences entries, `import` and `importSummaryVDJ` should fill the same tables for `gapped` true and false as before. `importMerge` across two archives should yield one merged result per distinct matching name. Header scanning should map each candidate header to its first column index. The preview should decode at most 4000 bytes of the matching entry, and the entry listing should omit empty names.